Several local variables in the gameplay engine's level-scoring code have names that say the wrong thing. The best-score tracker in GetBestRectForStuds is called letScore. The counter of nodes that are not SideQuest is called numEmptyNodes. The north neighbour lookup is stored in garb. These names make the scoring logic hard to read and easy to misjudge when tuning. They should say what each value holds, with no change to behaviour.

In GetBestRectForStuds, letScore starts at zero. It is replaced whenever a rect's rectScore beats it, and the rect that beat it becomes best. So it is the best score so far, and I'll call it bestScore. In the checkpoint scoring loop, numEmptyNodes goes up for every node in the span whose Type is not LevelNodeType.SideQuest. "Empty" is wrong, because walls, doors and anything else that isn't a side quest count too. numNonSideQuestNodes says exactly what it counts. That also makes the later test clear: the +100 bonus applies only when every node in the span is a SideQuest node. garb holds the result of LevelHelper.GetNeighbourAt in LevelDirection.North, which is compared for null or an Elevation mismatch, so northNeighbour fits.

This is purely a rename. The comparisons, score increments and loop bounds stay as they are. I'm not restructuring anything, such as pulling the node lookup level.Nodes[cp.startPoint.row, cp.startPoint.col + i] into a local, even though it repeats. Keeping the change to names keeps the review trivial and the behaviour identical. The misleading comment about wall/door linearity sits just above the counter, and the new name now makes it easier to check against the code.

Each name has to change at every use in its method, including the later numEmptyNodes == 0 check, or the code won't compile. The same kind of cleanup applies in LevelDecorationBuilder, where depth and width are really the row and column indices. No new test is needed. Existing scoring outcomes for a fixed level should come out identical before and after the rename.